In the bank branch list item, the local that holds the 1-based city number is called `num`. That name says nothing about what it holds. Similar list code uses the same vague name. Rename these locals so they say what they mean, and leave behaviour unchanged.

Today `Populate` and `UpdateLabels` in `BankListItem` both compute `index+1` into a local named `num`. In `Populate` it builds the sprite path "Sprites/city" + num. In `UpdateLabels`, `num.ToString()` is the key for looking up `Player.pastEarnRates`. A comment already explains that the rates are keyed by the 1-based city number as a string, yet the variable name does not carry that. I'll rename it to `cityNum` in both methods. Both places still add one to `index`, and I'll keep that rather than pulling it into a shared helper or field, because the aim is only clearer names.

Nothing else moves. The title still reads `City.cityNames[index]`, the zero fallback for a missing key stays, and so does the `Time.timeScale` scaling. I'm making the same kind of rename in the car list files, for example `cost`, `item` and `itemHeight`. There is no new behaviour to test. A quick check that the icons and profit labels look the same is enough.